The circle-button setup code in BuildingControllerWarRally passes red-point state through opaque locals named flag7 and flag8, which hides what they mean. Readers should be able to see at a glance which value drives the red-point indicator. Behaviour must stay exactly the same.

Today the King's Secret button copies hasSkillRedPoint into a local flag8 and then passes flag8 as the red-point argument to CityCircleBtnPara. The tactics button computes flag7 from TacticsPayload.Instance.ShouldRedPointShow() or HasTacticsBook2Get() and passes that in the same position. The numbered names say nothing. For flag8 the local adds nothing, so I pass hasSkillRedPoint directly. For flag7 the expression is long enough that keeping a local helps, so I rename it showRedPoint. The comment above it already explains the two conditions.

Both calls keep the same arguments in the same order, and the short-circuit evaluation of the tactics condition is unchanged, so runtime behaviour is identical. The locals are scoped inside their blocks, so nothing else refers to them. I should still check the rest of the file for similar flagN names that would be worth renaming the same way. A test would only need to confirm that each button's red point still follows its source condition.